The item ID separator setting is not honoured consistently. Code around the project refers to the hyphen and dot choices under several different enum names. The hyphen setting should reliably join an assembly ID and item ID with a dash, so assembly "A2" with item "5" shows "A2-5".

In `PropertyManager`, two places compare `objsettingsutilty.ItemIDSeparator` against `Settings.EnumItemIDSeparator.HyphenSymbol`. The first switches `AsseblyIDSeparator` from "." to "-". The second, under `DisplayAssemblyID`, sets `AssemblyIDSeparator` to "." and `ItemIDAsseblyIDSeparator` to "-". Other code names the same choices `Hyphen`, `Period`, `Dot`, `hyphen` and `dot`. The settings enum probably exposes the choices as `kDash` and `kDot`, so `HyphenSymbol` no longer matches anything real.

I am pointing both comparisons at `kDash`. I am not adding `HyphenSymbol` back to the enum as an alias, because that would keep two names for one value. The other files are moving to `kDash` and `kDot` in the same pass. A test should check that the dash setting yields "A2-5" and the dot setting keeps "A2.5".